The LormeTix intrinsics model repeats the same code across many small types. Each SMU ranging type has its own hand-written lookup from an instrument code to a ranging. The current and voltage source ranges copy the same fields, properties and ToString. The commands and coded parameters repeat similar boilerplate. Any fix or change must be made in several places, and the copies can drift apart. I want each shared behaviour defined once. Every public member and its results must stay exactly the same: names, codes, resolutions, the order in which ranging sets are searched, and the exception for an unknown code.

Today SmuIsRanging.Decode and SmuVsRanging.Decode each loop over their `all` collection, compare Code, and throw ArgumentOutOfRangeException("code") when nothing matches. SmuImRanging.Decode and SmuVmRanging.Decode do the same job differently. They build an array of their sets (Set, SetHp, SetExtend for current measurement; Set, SetExtend for voltage), index into each set with a for loop, and throw the same exception. SmuIsRange and SmuVsRange are sealed classes with identical bodies: name, absMaxValue and resolution fields, the two getters, and ToString returning the name. Nothing ties them together, so code that only cares about full scale and resolution cannot treat them as one kind.

The lookup belongs on the ranging base class, the one that already holds mode and boundary. I'll add a protected static generic Decode<T> there, constrained to SmuRangingParameter. It takes the code and a params array of groups and returns the first ranging whose Code matches, searching the groups in the order given. The public static Decode on each concrete type stays and becomes a one-line call. It has to stay: the new ChannelRangingCommand base takes a Func<int, TRanging> decode, and Ri passes SmuImRanging.Decode as a method group. RangingCode's setter depends on that signature.

The four callers hold different collection types: the `all` fields and the separate ranging-set classes. I'm using non-generic IEnumerable groups because that is what they have in common. A generic interface or a shared set base class would mean reworking those set types, which this cleanup doesn't need. The old loops over `all` already used foreach, but that can work by pattern. Before relying on it, I need to check that `all` and SmuImRangingSet/SmuVmRangingSet really implement IEnumerable, or the calls won't compile. Inside the loop, foreach over IEnumerable with a T loop variable casts each element. A group holding another ranging type would throw InvalidCastException rather than being skipped. Every caller passes only its own type, so that is fine.

Edge cases to preserve: the search order must stay Set, then SetHp, then SetExtend, so that if a code appears in more than one set the same instance wins as before. An unknown code must still raise ArgumentOutOfRangeException with the parameter name "code". Returned objects must be the same static instances, not copies, since callers probably compare them by reference.

For the ranges, I'll pull the fields, getters and ToString into an abstract [Serializable] SmuSourceRange with a protected constructor. SmuIsRange and SmuVsRange stay sealed with private constructors that just chain to the base, and their static instances and values don't change. The base must be marked Serializable because the fields move into it. Binary-serialized data would now record those fields under the base class. Whether anything persists these ranges that way still needs a look. Alongside this, other files get the matching cleanup: the single-channel MM base, the channel-ranging and source-command bases for RI/RV/DV/DI, and the coded-parameter base for PostSweepOutput.

Tests should decode every code of each ranging type, including codes found only in the HP and extended sets, and assert the same instance comes back. They should check that an unknown code throws ArgumentOutOfRangeException with ParamName "code". AbsMaxValue, Resolution and ToString for each SmuIsRange and SmuVsRange instance must stay unchanged. Setting RangingCode on Ri should round-trip through the delegated decode.